In the power-up show and hide coroutines, the loop variable for each single tween is named in the plural, tempTweenPositions. That reads like a collection and is easy to confuse with the tweenPositions array. Give it a singular name so the loops read correctly, with no change in behaviour.

Both showPowerUps and the reverse coroutine loop over the tweenPositions array. Each one calls PlayForward or PlayReverse on a loop variable called tempTweenPositions. That variable holds one TweenPosition, but its plural name makes the body look like it acts on the whole array. It also sits one letter-pattern away from tweenPositions, which is used right after the loop for the wait duration. Renaming it to tempTweenPosition in both loops fixes the mismatch. Since the variable is local to each foreach, nothing outside these loops has to change.

The behaviour stays the same. Powers still slide in and out, the buttons are still disabled first on hide, and the wait still comes from tweenPositions[0].duration. The existing assumption that the array is non-empty and every tween shares one duration also stays as it is. It is out of scope here. There is nothing new for a test to pin down beyond a compile check and a quick visual check that the panel still tweens both ways.